The visualization code is harder to read than it should be. Streamline seeding takes cell centers through positional tuple members, a mesh helper keeps a dead discard of an unused parameter, and a face-remapping buffer has a misleading name. I want it tidied so intent is obvious, with no behaviour change.

Both streamline seeders, the composite one and the single-grid one, take a seed point from `CellCenter(0, j)`. They pass `point.Item1` and `point.Item2` into `TraceComposite` and `Trace` as the x and y coordinates. Positional members hide which one is x, so a swap would slip past review. I'll read them as `point.x` and `point.y`. That only compiles if `CellCenter` returns a tuple whose elements are named `x` and `y`, so I need to check its signature and add the names there if they are missing. The values and their order stay the same, so the traced lines should not change.

In the same pass I'll rename `originalIndices` to `targetIndices` in the contour mesh copy. The array holds the deduplicated target indices, not the source ones, which already live in `sourceIndices`. I'll also drop the `_ = grid;` discard in `GetCellWorldVelocity`. The parameter stays, because removing it would change every caller. A quick regression test should trace from a known grid and assert the first point equals the cell center's x and y.